Fractional working days disappear from the planilla tareo. When a worker's dias_labor is something like 2.5 days, it is rounded to a whole number both when the entity is loaded from the database and when it is taken from the details grid. Half values go to the nearest even number, so 2.5 becomes 2 and 3.5 becomes 4. dias_total has the same problem on load. Both values should keep their decimals so that half days are paid and reported correctly.

In the entity's data-reader constructor, dias_labor and dias_total are declared as decimal, but they are filled through Convert.ToInt32. Convert.ToInt32 rounds half to even, so the fraction is lost before the value reaches the decimal field. The comments there even say so. The grid-to-entity code in the presentation layer does the same thing for dias_labor. Its comment already states that dias_total and dias_descanso keep decimals, so dias_labor is the odd one out there. The fix is to read both fields with Convert.ToDecimal, which matches how he_25 and valor_hora_25 are already read. I should not change the field types or add rounding logic. The other day counts, such as dias_dm, dias_subsidio and dias_vacac, stay as Convert.ToInt32, because only labor, total and descanso days are meant to hold fractions.

The presentation code also needs updating: dias_labor must be read from the grid as decimal, and the comment must list it among the decimal fields. I should probably check that the save path and the database column accept decimals. Otherwise the fraction would be lost on the way back. A test should load a row with dias_labor 2.5 and dias_total 3.5 and assert that the entity holds exactly 2.5 and 3.5, not 2 and 4. It should also confirm that whole values still come through unchanged.